Clearing the city wall does not remove the objects whose names begin with "Up" or "XY". Instead, names shorter than the expected length throw out of the cleanup loop. Separately, in "Retti" mode the colorizer receives no height points, so that mode comes out uncoloured. Cleanup should match on the name prefix without throwing, and "Retti" should collect points the same way "RettiNi7in" does.

In the cleanup loop over allObjects, the "Up" branch calls obj.name.Substring(0, 32) and compares the result with "Up". A 32-character string can never equal a two-character one, so the branch never destroys anything. For any name shorter than 32 characters, which the length guard below 86 lets through, Substring throws. That exception is not caught, so it probably breaks out of the whole loop and leaves later objects untouched. The "XY" branch has the same fault with Substring(0, 70) inside its bound of 12 to 91. The intent is clearly a prefix test, so I am replacing both calls with StartsWith using StringComparison.Ordinal. It is exact, culture-independent, and cannot throw on short names. Slicing to the prefix length would also work, but it still needs a length guard, and StartsWith reads better. I am keeping the existing length conditions, including the always-true check against -94, so the set of candidates does not change. I still need to confirm the file imports System for StringComparison.

The second problem is in the colorizer input. all_y is filled only when mode equals "RettiNi7in", "NileSU" or "NileSU++", so "Retti" leaves it empty. I am adding "Retti" to that condition and updating the comment to list it. A test should check that an object named "Up…" under 86 characters and an object named "XY…" are handled, that short names raise no exception, and that "Retti" produces a non-empty all_y.